The numeric display control is hard to maintain because its private helpers use throwaway parameter names. In the bound calculation, d1 is the upper limit and d2 the lower limit. In the display update, d1 is the value, d2 the upper limit and d3 the lower limit. A parameter called separator actually holds the previous display width. Misreading these names invites clamp and rollback bugs. I want names that say what each value means, and redundant casts dropped, while keeping every visible behaviour exactly the same: bounds, clamping, zero display and digit-entry rollback.

Today `Hysteresis` returns two out decimals named d1 and d2, with d1 as the upper bound and d2 as the lower. `PutDecVal` takes three ref decimals: d1 is the absolute value, d2 the upper bound and d3 the lower. The setter declares its own d1 and d2, fills them from `Hysteresis`, and passes them as the second and third arguments of `PutDecVal`. So the same short name means "maximum" in one place and "value" in the next. Checking that the clamp compares against the right bound means tracing positions across three methods. That confusion is the whole problem. The arithmetic is correct, but it is fragile to read.

I'll rename by meaning: dMax and dMin in `Hysteresis` and at the call site, and dAbsVal, dMax and dMin in `PutDecVal`. The XML doc param tags need updating too. I'm keeping the parameter order, max first then min, so the call sites keep the same shape and nothing moves positionally. Reordering might look tidier, but it would make a swapped argument easy to miss in review, which is the mistake this work is meant to prevent. `PutDecVal` still takes its arguments by ref and still writes the clamped value back into dAbsVal, and so into the caller's dVac. I'm leaving those semantics alone.

In the digit-entry path, `separator` stores `i_MyNumDigit` before the new digit is counted. `CheckMaxDigits` restores it when the decimal places exceed FixDecimal, or exceed MAX_DEC when FixDecimal is unset. The name suggests a thousands separator, which it has nothing to do with, so I'm renaming it prevNumDigit in both the caller and `CheckMaxDigits`, along with its doc tag and the explanatory comment. The digit conversion `(int)((byte)c-0x30)` carries a redundant cast, because byte minus int is already int before it widens to decimal. Dropping it gives the same value, so '7' still becomes 7.

Nothing in the logic should move. The edge cases I'm checking by reading are these. Values strictly below dMin still draw as zero: width 1 if ZeroDisplay is set, and d_MyVal keeps the signed exact value. Values at or above dMax are clamped to dMax, and the design-time warning still fires only when the value is strictly greater. In `Hysteresis`, the fixed-decimal branch still subtracts the lower bound from the power of ten, so it must reference dMin after the rename and not the old d2 by accident. The order of assignment matters there, because dMin has to be set before dMax is computed from it.

The same tidy-up runs through the sibling files: comparisons against true or false replaced by the plain boolean, needless casts on literal returns and divisions dropped, `tmp` locals given meaningful names, and the palette array on `ExcelColorComboBox` now referenced as DefaultPalette. I still need to check the declaration and every other use of that array. That rename is the only one that crosses a member boundary. The parameter renames here are all private, so no external caller is affected.

Tests should pin the behaviour the comments promise. With MaxDigits 9 and no FixDecimal, the bounds are 999999999 and 0.000000001. With FixDecimal 2, they are 9999999.99 and 0.01. Setting 1e9 displays 999999999. A negative value below the minimum shows zero but reads back exactly. Typing '7' yields 7. Typing a decimal beyond FixDecimal leaves the value and digit counters as they were before the key. These should pass identically before and after the change.